The internal hook through which layout data objects register their mappings with the layout graph is called `kNoy` and takes a parameter typed `xGf`. Both names say nothing. The hook and its graph type should carry readable names, so that maintainers can follow how layout data reaches the graph.

Every layout data class overrides `kNoy(xGf<TNode, TEdge, TNodeLabel, TEdgeLabel>)`. Some spell the type as `W3.xGf`. In this router data class the override applies `scope` when it is non-null, registers edge descriptors and node margins, and forwards to `layoutGridData` when it exists. Nothing about the behaviour is wrong; the problem is that the method and parameter type names are unclear. I'm renaming the override to `Apply` and typing its parameter as `zaldaNia.Layout.GraphAdapterImp246Generic<...>`, fully qualified, so no `W3.` prefix is needed.

This is a rename only. The null checks, the registration order and the backing-field reads stay exactly as they are. Because it is an override, the base declaration in `LayoutData` and every other subclass probably have to change together. Otherwise the build fails. That includes the nested calls like `scope.Apply`, `ports?.Apply` and `layoutGridData?.Apply`. Doc comments that still cref `xGf` need a look. Existing tests should pass unchanged, and it's worth confirming that the registered keys are still the same afterward.